The room-furnishing and template-stamping code in the V3 dungeon generator is harder to read and trust than it should be. The variable that drives decoration, trap and container counts is named as if it counted walkable floor cells, but it is really the room's full bounding-rectangle area, which misleads anyone tuning densities. Template stamping also builds a fresh set of JSON options on every call. I want the naming to match what the value is, and the stamping to reuse one shared configuration. Generated dungeons must come out exactly the same.

In the furnishing step, `floorTiles` is set to `room.Width * room.Height`. The comment above it already warns that this counts the whole bounding rectangle, not the walkable cells. The name contradicts that comment, so a reader of the density maths is likely to assume irregular rooms get fewer objects, and they don't. Renaming it to `roomArea` makes the name agree with the comment and the arithmetic. I'm not changing what it computes. The per-mille division by 1000, the integer rounding down to 0, and the `canHaveTraps` gate on `trapTarget` all stay exactly as they are. Only the identifier changes in those three target expressions.

In the template stamping method, a new `JsonSerializerOptions` with `PropertyNameCaseInsensitive = true` is built on every call and used for both the `TileGridJson` and `ObjectPlacementsJson` deserialization. I'd rather have both calls use a class-level `_jsonOptions`. Options objects are meant to be reused, and one shared instance keeps the settings in one place. The thing I must check is that `_jsonOptions` exists and is also configured case-insensitive. If it isn't, template JSON with differently cased property names would quietly deserialize to defaults and templates would stamp wrong. If the field is missing or set up differently, I'll need to add it or change it.

Other generator files are getting similar readability renames, with no change in behaviour. A test should pin down two things. First, a fixed room size and density gives the same decoration, trap and container targets as before, for example a 12x10 room at decoration density 30 giving 3. Second, a template whose JSON uses mixed-case property names still stamps the same tiles and objects.